The JavaScript binding methods on the view selector class are hard to read and review. They carry redundant casts, throwaway temporaries with unclear names such as `enumnaw69`, and a dispatch variable called `VoVariant` whose purpose is not obvious. Some return paths assign a default and then overwrite it right away. I want these wrappers tidied so a reader can see at a glance what each one does and which overload it picks. Script-facing behaviour must stay exactly the same: the same argument checks, error messages, conversions and `undefined` results.

Each `...FunctionImpl` method in the selector class turns JS arguments into CLR values, picks an overload, calls the real method and turns a null result into `Undefined`. `firstFunctionImpl` and `firstEditableFunctionImpl` declare a `JsValue clrReturnVal`, set it to `default(PropertyView)`, overwrite it with the call result on the next line, and then return `clrReturnVal ?? Undefined`. That is one statement spread over three lines, with a stray leading space for good measure. I will return `first() ?? Undefined` and `firstEditable(clrops0) ?? Undefined` directly. This works if `PropertyView` is a reference subtype of `JsValue`, which the old assignment suggests. If the conversion is a user-defined implicit operator, the null check could land on a different side of the conversion, so I still need to check that before relying on it.

The overloaded wrappers `map`, `when`, `byName`, `componentByName` and `componentByType` track which overload was matched in an int named `VoVariant`. It starts at 0, is set to 1 before the required argument is read, and is set to 2 when the optional argument is present. The name says nothing, so I will rename it to `overloadIndex`. The values and the `== 1` check stay the same, so dispatch does not change. I considered collapsing the flag into an `arguments.Length > 1` test. I am keeping the flag because its value is set inside the block that finishes converting the optional argument. It also keeps every wrapper in the same shape, which makes them easier to compare.

The array conversion loops compare an int index with `(uint)array.Length`. The array is sized with `(int)array.Length`, so `Length` is probably already unsigned. In that case the explicit cast adds nothing, because C# promotes the int/uint comparison on its own. Removing the cast keeps the same semantics and reads better. Inside the `PropertyId[]` loops, the result of `PropertyIdConverters.FromJs` goes through a temporary named `enumnaw69` before being stored. I will assign it straight into `arg1Arr`.

The string conversions use `IsString() ? AsString() : (string)null`. Since `AsString()` returns a string, the conditional already has a string type and the cast is noise. A non-string first argument still yields a null name, id or type, so behaviour stays the same.

The same cleanup is going into other binding files. There, `(JsValue)` casts on string literals are dropped in favour of implicit conversion, and lambdas assigned to `Func<...>` locals no longer need an explicit delegate cast. Those edits rely on the implicit string-to-`JsValue` conversion compiling to the same equality and descriptor behaviour. That is worth confirming while I am there, but it is not the focus of this class. The error messages and argument-count checks in this file stay word for word.

Tests should pin down the observable contract. `first()` and `firstEditable(ctx)` should return `undefined` when there is no match and the view when there is. `map` and `when` should route to the one-argument overload without a tracked-properties array and to the two-argument overload with one, and each `PropertyId` element should be converted. `byName`, `byId`, `byType` and the component variants should pass null for a non-string argument and should honour match options when they are given. Calling any of them with no arguments should still throw `ArgumentException` with the existing message.